When a server migration targets a destination that fails the readiness check, that failure is handled as if the copy itself had gone wrong. The readiness problem should instead be reported directly and plainly, before any copying starts, and without setting off the error handling that is meant only for a copy interrupted partway.

Today `CopyDirectoryVerifiedAsync` calls `EnsureDestinationReady(destination)` as the first step inside the `Task.Run` lambda, and that lambda sits inside the `try`. Any exception the check throws therefore lands in whatever catch or cleanup follows that `try`, the same path a failed file copy takes. That handling probably assumes the destination holds a partial copy made by this run, and may tidy it up or rewrap the error. If the destination was rejected because it already exists or is in use, that treatment is wrong: nothing has been copied yet, and the original reason gets blurred or the folder touched.

I'll call `EnsureDestinationReady` before the `try`, on the calling thread, so its exception reaches the caller unchanged. The rescan, `BuildInventory`, the preflight update and the copy loop stay inside `Task.Run` and the `try`. The check is probably cheap enough to run synchronously, but I still need to confirm it does no heavy I/O. A test should point the migration at a destination that fails the check and assert that the check's own exception surfaces, no files are copied, and the destination is left exactly as it was.